Under Mono, clicks in the main grid do not do what the tests claim. The tick-all box in the "selected" column header does nothing when clicked. The filter button in a column header does not open its drop-down. A row's check box is not taken until the cell loses focus. The UI tests never notice any of this, because they set the header state or the button's view state directly instead of clicking. The grid should respond the same way to a real left click under Mono as it does on .NET. The tests should prove that by clicking.

The tests reach past the mouse today. The tick-all test calls header.SetCheckedState for both checking and unchecking. It also clears a row by writing to the DataView, so the row's tick never goes through the grid at all. The filter test steps cell.Button.ViewState through focused, pressed and focused to imitate a press. None of this depends on whether a user's click there does anything. Mono's DataGridView probably never calls the header cell's own mouse handlers. Its check box cell also never raises CurrentCellDirtyStateChanged, so the existing handler that commits a dirty cell has nothing to react to.

The fix belongs in the form. on_ColumnHeaderMouseClick already runs HitTest on the DataGridViewColumnHeaderCellEx to skip sorting when the click lands on a button. I can keep the GridViewButton that HitTest returns. When it is a left click and Mono.Runtime exists, I step the button's ViewState through focused, pressed, focused and up, which is what the real mouse path does. The Mono check matters: on .NET the header cell's own handlers already press the button, and a second press there would toggle the header twice. After that, the same button variable replaces the second HitTest call in the sort guard. For row ticks, a CellContentClick handler that calls grid.EndEdit pushes the value into the row at the click, and the table's ColumnChanged handler then updates the header box.

The filter test currently disposes the drop-down by hand, because it is not a child of the window and Mono's finalizer fails on it at exit. That should be owned by the code instead. When the popup is first created, I hook DataGridView.Disposed to dispose it, and the test no longer cleans up after the form.

The tests should click the way the window system does. A small helper posts WM_LBUTTONDOWN and WM_LBUTTONUP to the grid's handle, with the point packed as Y << 16 | X, and then pumps messages. The tests click at the centre of header.Button.Bounds, or at the centre of the cell rectangle for row 1. Before the first click the test must pump once, so the button bounds are laid out. The tick-all test should check several things: all rows become true; the row click alone makes row 1 false, checked straight after the click; the header shows Indeterminate; and a second header click clears every row. The filter test clicks the filter button and then checks that the panel lists T1 and T2.